The ResoniteLink tests cover adding slots and reading them back, but several other message types have no tests. Moving, renaming and deactivating a slot through an update is untested, and so is removing a component. Calling static methods, asking for generic, sync-object and component type definitions, importing a cubemap from six face images, and sending raw audio samples are untested too. Regressions in any of these would go unnoticed. I want tests that pin down both the success paths and the expected error responses, so client tools can rely on this behaviour staying stable.

The existing test class drives the engine over a real WebSocket. Its `Send` helper writes a JSON message and parses the reply, and it also has a `Receive` helper, a `socket` field and a `world` whose `RootSlot` can be inspected directly. The current tests check `addSlot` and `getSlot`, including how `depth` controls whether `children` is populated. Nothing exercises `updateSlot`, `removeComponent`, `callStaticSyncMethod`, the definition queries, or the two import messages. I'm only adding tests here. The handlers are expected to already behave as the assertions describe. If one of them doesn't, the test exposes it and that handler still needs a look.

I'll group the non-import messages into one fact. It creates two slots, A and B, then sends an `updateSlot` that renames B to "Moved", reparents it under A through `parent.targetID`, and sets `isActive` to false. Reading B back with `getSlot` checks all three fields at once, which is better than trusting the `success` flag. I also want the negative case: an update that includes `children` must be rejected with an error containing "cannot be specified". Child lists are not an update target, and a client that sends one should hear about it.

For components, I add one of type `VALUE_ARGUMENT` to A, remove it by ID, and then assert on the world itself that A's `Components` is empty. Checking the world directly proves the removal happened and not just that a reply came back. The static-method checks cover two failures. An unknown type must return exactly "Target type does not exist or is not valid". A real type with no matching method must mention "matching signature". For definitions, asking `getGenericTypeDefinition` about `VALUE_ARGUMENT` should give a generic type definition whose first parameter is named "A". Asking for a sync-object definition of a non-sync type, or a component definition of `Slot`, should each fail with their respective "not a ... type" messages.

The imports get their own fact because they need real files. I write six 4×4 RGBA32 `Bitmap2D` faces, each cleared to a slightly different `color`, into a unique temp folder, and send `importCubemapFiles` with the six paths serialized through `JsonSerializer` so Windows backslashes are escaped correctly. The success result includes the full reply in the assertion message for easier diagnosis. I then overwrite the negative-Z face with a 2×2 bitmap. The same request must now fail, since mismatched face sizes cannot form a cubemap.

Raw audio is the awkward one. The text header (`sampleRate` 48000, one channel, four samples) is followed by a separate binary frame carrying the samples, so `Send` won't work because it expects a reply after the first frame. I send both frames directly on `socket`, converting the float array to bytes with `MemoryMarshal.AsBytes`, and only then call `Receive` and assert success. That pins down the two-frame protocol ordering.

This needs new usings: `System.Runtime.InteropServices` for `MemoryMarshal`, `Elements.Assets` for `Bitmap2D`, `Elements.Core` for `color`, and `Renderite.Shared` for `TextureFormat`. No production code changes.